The method that picks the latest TWIC zip file, GetLatestZipFile, uses the names maxDD and thisDD, which say nothing about what they hold. The code should be easier to read. Behaviour must stay exactly the same: the same URL is chosen and the same zero check applies.

GetLatestZipFile walks every ZipLocator match in the HTML. It takes the part of each URL after the last slash, lowercases it, strips "twic" and "g.zip", and tries to parse what is left as a uint. It keeps the URL whose number is strictly the largest. maxDD starts at 0, so a found number must be above zero. Afterwards, maxDD > 0 decides whether anything is downloaded. The "DD" suffix is unclear, and the value is really the issue number taken from the file name. I'm renaming maxDD to maxNumber and thisDD to number. This fits the cleanup going on elsewhere in the project, such as toits becoming seconds.

This is a pure rename. The parsing expression, the strictly-greater comparison (so the first of equal numbers wins), and the > 0 guard stay as they are, so the only places to update are the declaration, the TryParse out variable, the comparison's operands, the assignment and the final check. I still need to confirm that no other use of maxDD exists in this file. A test should pin down current behaviour. It should check that the highest-numbered file is chosen, that names that don't parse are skipped, and that nothing is downloaded when no number above 0 is found.